The front-end tests start the AOD program "fresh", but today that only clears the shared status key. The app's data folder keeps whatever an earlier run left there: clock faces, caches and package paths, possibly from another checkout. Those leftovers leak into later tests and make results depend on run order and on which checkout ran last. A fresh start should really look like a newly installed app, with an empty data folder, so each test begins from a known state.

StartFresh empties the db/portland/status vconf key, rotates the display and launches the program. Nothing touches /home/owner/apps_rw/<AppId>/data, so files from any earlier run survive. That includes clock faces, the .AodSettingCache files and stored package paths, which may point into another checkout. A test that expects first-run behaviour can therefore see stale state. The data path is also built in two places with Path.Combine: in SettingsCacheHolds and in the privacy-reset assertion.

I'll add a private constant for the data folder and use it in all three places. In StartFresh, before rotating and launching, I'll delete every entry in that folder. Subdirectories go recursively, plain files with File.Delete. I'll keep the folder itself rather than deleting and recreating it, because the app probably expects it to exist with its own ownership. On a device where the folder isn't there yet, Directory.Exists guards the enumeration and an empty array is used instead. Hidden dotfiles like the settings cache are covered because GetFileSystemEntries returns them. The cleanup has to run before the program starts, so the app can't rewrite files while they are being removed.

The privacy-reset test's check that the folder ends up empty keeps its meaning, now against the shared constant. What to pin down is that tests relying on first-run defaults pass no matter what an earlier test or checkout left behind. SettingsCacheHolds should also only see caches written during the current run.